The test suite includes a LogDisplay test that reaches into the control's child layout to check that the show-time checkbox and maximum-notices box stay bound to the logger options. It relies on the exact control tree, not on behaviour. I want it dropped, along with other fragile tests, to keep the suite lean.

Right now LogDisplayEditsItsOptionsAndFollowsThem builds a NoticeLoggerOption and a LogDisplay. It then digs out the one FlowLayoutPanel, and from that the one CheckBox and one NumericUpDown. It checks the defaults (checked, 100), edits the controls and sees ShowTime and MaximumNotices follow, then sets the options to true and 7 and sees the controls follow. Every step depends on LogDisplay's layout having exactly one of each control type, so any rearrangement of the control breaks the test even when the binding still works. I could keep the test by giving LogDisplay accessors for those editors, but that adds API to the control only for testing. That is more than this cleanup calls for.

This fits the wider trimming in the other test classes. There, tests that build WinForms controls or write temporary files go away, and the video tests read PlayingFile directly and no longer record events. After removing the test, I still need to check whether this file's using directives are still needed by the tests that stay, such as the one ending in Assert.Empty(oList.Items). Nothing new needs to be pinned down. The remaining tests should build and pass unchanged.